The saved results file does not survive a round trip. The multiple of each result is never written, so it reads back as 0, and weights are formatted in the current culture. A file written on a machine whose decimal separator is a comma gives wrong weights, or fails to read, on a machine that uses a point. Asking an empty collection for a result does not fail cleanly either; the fallback to a standard win keeps calling itself. Files should read back exactly as written wherever they are produced, and a missing result should give a clear error.

Today `GetResult` falls back to `GetResult(ResultType.StandardWin)` when the requested type has nothing. If StandardWin is the type being asked for and it is empty too, the call re-enters itself with the same argument, probably until the stack overflows. I will add a check: when the requested type is already StandardWin, throw an exception with the message "no result found" instead of recursing. Any other empty type still falls back to StandardWin as it does now. The clear failure is better than a crash, and returning null would only move the problem to the caller.

`WriteToFile` writes each line as "typeIndex:weight:positions". It leaves out `Multiple`, and it turns the weight into text using the current culture. `ReadFromFile` parses the weight with `Convert.ToDouble`, also in the current culture. I will write the multiple as a fourth field and format both numbers with `CultureInfo.InvariantCulture`, and I will parse them the same way. Lines with only three fields, as older files have, still load; their multiple reads as 0, which matches what they gave before. A line with fewer than three fields still throws. One thing needs a look: older files written under a comma culture may now parse differently, because reading no longer uses the current culture.

A test should switch `CultureInfo.CurrentCulture` to one with a comma decimal separator while writing and to the invariant culture while reading. It should restore the original culture in a finally block and then check that a StandardWin weight comes back unchanged. Another check should confirm that `GetResult` on an empty collection throws.